The objective progress for counting blockers and for collecting collectibles shows only one type's count instead of the total across all types. When a level mixes several blocker or collectible types, progress reads wrong. It should report the combined count of all types.

In GameObjectives, the blocker branch casts formattedBundle["OBJECTIVE_COUNTING_BLOCKER_KEY"] to a Dictionary<BlockerType, ObstacleCounter> and loops over its keys. Each pass assigns temp.current to result, overwriting the value before. What comes back is the last counter the dictionary happens to enumerate, and dictionary order is not something to rely on. A comment already admits this. The collectible branch has the same loop over CollectibleCounter values with the same overwrite. The fix in both loops is to accumulate into result rather than assign. I also drop the stale comment.

For this to work, result must start at zero before each loop. I need to check where it is declared, since that part of the method is outside these hunks. An empty dictionary then returns zero. A test should use two or more types with different current values and assert that the sum comes back, for both blockers and collectibles. Callers that compare this value against a target may also need a look, because their targets probably should be totals too.